The typed DataSet WaWiDataSet does not build as one usable type. Its table and row classes are spread across several fragments, and the DataSet's own tables, constructor and initialization are missing. The import code needs a single, compilable WaWiDataSet with all its tables reachable.

In this file, WaWiDataSet is a partial class that holds nested row classes and carries the full set of designer attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("WaWiDataSet") and HelpKeyword. Several other fragments declare nested tables and rows such as BelegeDataTable, LagerRow and LieferantenkatalogRow as plain classes, so they cannot be completed elsewhere. Those need to become partial. I am writing one more part that supplies the DataSet body: table fields, table properties, the constructor and InitClass.

When a class is split into partial parts, an attribute that does not allow multiple uses may appear on only one of them. Otherwise the compiler reports a duplicate attribute. So I strip the attributes from this fragment, and from fragments like ArtikelDataTable, rather than repeating them. I still need to check that each type keeps them on exactly one part, and that GetTypedDataSetSchema exists somewhere, because the schema-provider attribute names it. A test should build the project, construct a WaWiDataSet, assert that every table property is non-null, and round-trip the data through XML.